Our client code is full of explicit casts that do nothing: constants from NConstantsCS wrapped in (int) or (long), an index that is already an int cast to int again, and values cast to float just before a float division. The hero detail menu is the worst case, and the same pattern shows up in ability, enhance, continue, decomposition and session code. The casts make the level-cap, enhancement and ruby-cost checks harder to read and trigger redundant-cast warnings. Please remove them so the code reads cleanly, without changing how any of these checks or calculations behave.

In NHeroDetailMenuGui, almost every game-rule check compares against NConstantsCS values through a cast. Examples are m_CardInst.Level against (long)NConstantsCS.Restriction.MaxCardLevel and GetCardEnhance() against (int)NConstantsCS.CardEnhanceDefine.MAX_CARD_ENHANCE_LEVEL. The same holds for the transcend check against ExpDefine.CARD_MAX_LEVEL and for the ruby price passed to CheckWealthBalance and m_JewelPrice. The casts look like leftovers. If these constants are plain integer constants and not enum members, the compiler already widens them where needed, and the casts add only noise and warnings.

I can only drop a cast when the expression keeps its type and its value without it. For the int-to-long comparisons against Level, C# promotes the int operand implicitly, so the result of the comparison does not change. The one expression I need to watch is the transcended cap in bMaxLevel. The multiplication has to stay in long, so I keep the (long) on m_CardTranscendence and drop only the casts on the two constants. Then MaxCardLevel is promoted by that long term. The same reasoning covers bPromotion and the compose checks on both the base card and each material. iIdx is cast to int when it is stored in m_SelectedDetailMenuIndex, and I will check that iIdx is already an int before I drop that cast.

The main risk is a constant that is really an enum member, since removing its cast would stop the code compiling. The compiler catches that case, so a clean build is the check here. I will go through NConstantsCS to confirm that MaxCardLevel, MAX_CARD_ENHANCE_LEVEL, CARD_TRANSCENDENCE_ADD_LEVEL, CARD_MAX_LEVEL, CARD_RANDLEVEL_RUBY_FACTOR and FiveDefine.DaggerDecreaseCount are integer consts. The other approach would be to change every comparison to match the constant's declared type. That is more churn for no benefit when the implicit conversions already give the same result.

The same cleanup applies elsewhere, and a few places need more care. In NAbilityBase, the job ratio divides by 300.0f, so the division is already done in float, and the (float) on the stat getters does nothing. In the level formula, removing (float) from level - MaxCardLevel means Mathf.Clamp probably resolves to its int overload and not the float one. The value is a whole number either way, and multiplying by 2f returns it to float, so the result does not change. I will keep the (int) on the transcended clamp bound there, because that expression is probably not an int without it. In NSession, I drop the cast on m_SkillIndex but keep (int)m_SkillLevel, which probably is not an int. In NItemDecompositionChoiseGui, I drop the cast on m_GoldCost in the balance check. The (uint) passed to the exchange dialog stays, because that conversion is real. In NHeroEnhanceGui, the (float) on m_CurPos and m_ToPos goes only if those fields are already float.

Some casts that look redundant actually do something. Where a cast changes an overload, truncates a value or changes its sign, I leave it alone. That is why I keep the long widening in bMaxLevel, (int)m_SkillLevel, (uint)m_GoldCost and the (int) on the ability clamp bound.

Tests should pin the boundaries these checks decide. The enhance menu should show the message at exactly MAX_CARD_ENHANCE_LEVEL and not one step below it. Promotion and compose should turn on at exactly MaxCardLevel. The transcended cap should match the comment's example of 30 plus two transcendences at 10 each giving 50. The random level-up should check and display CARD_RANDLEVEL_RUBY_FACTOR as the price. The ability level should keep the documented result of 73.9 for a cap of 60, level 65 and enhance 3. A Warrior with strength 150 should still get 1.5.